Scripts refer to the same input states and build categories by different names. The build manager uses PLAYER and DROID_CAMERA, the HUD uses AVAILABLE and DISPLAYING_MENU, and the GUI uses DroidTarget, so the project does not compile cleanly. I want one agreed set of names for the input states and the three build categories, used the same way everywhere, with build placement and input hand-off behaving as before.

The build manager's update switch drives droid targeting from InputState.DROID_CAMERA. Dismissing the build panel hands input back by calling RequestInputControl with PLAYER, conditional on the current state still being BUILD_OBJECT. The spawn switch and the furniture-only interior rule use BuildType.FURNITURE, UTILITY and STRUCTURE. Other scripts name the same ideas differently: AVAILABLE for returning to normal play, DISPLAYING_MENU, DroidTarget and InBuildControl. The cause is that there is no single agreed definition. I will give each enum one definition with one set of member names and move every caller onto it. I prefer that to alias members, which would keep the confusion alive. PLAYER and AVAILABLE both mean "back to normal play", so they collapse into InPlayerControl. I put that member first so it is zero and a default-initialised state means normal play. BUILD_OBJECT keeps its name, so the conditional release in this file is unchanged.

BuildType now orders Structure, Utility, Furniture. If any scene or prefab stores these as integers, that order needs a check. VehicleState, ControlType and LocationType are getting the same treatment in other scripts, and I still need to sweep the rest of the project for stale member names. Tests should pin down three things. Dismissing the build panel returns input to InPlayerControl only while BUILD_OBJECT holds it. Furniture goes only to interior slots. Each build type reaches its matching spawn call.